If updating contacts throws an exception, the web API access acquired beforehand is never released. Later requests that need the web API can then stall or fail. The web API should always be released after a contacts update attempt, even when that update fails.

Right now, once GetWebAPIAccess succeeds, the method calls UpdateContacts, then sets the session status to RequestContactsUpdateCompleted, then calls m_ProxyCoordinator.ReleaseWebAPI(). Nothing protects that sequence. If UpdateContacts or SetUserSessionStatus throws, control skips ReleaseWebAPI entirely, and the coordinator probably goes on treating the web API as held. That looks like the cause of access getting stuck.

I'll put the update and the status change in a try block and move the release into its finally. I don't want a catch that swallows the error, because callers should still see the exception. bSuccess stays false on that path and return bSuccess is never reached. The completed status should only be set when the update actually ran, so it stays inside the try. Other methods in this class that acquire the web API probably follow the same pattern and still need a look. A test should make UpdateContacts throw and check that ReleaseWebAPI is still called once.